The MessageScan V4_0 GetScreen converter is still typed against the MessageScan 4.0 library's DevReqExtGetScreen and DevResExtGetScreen message classes. Other GetScreen converters are being brought onto the MessageScan 4.5 library's message types in the same round of work, so the 4.0 converter should do the same. It should accept and return the MessageScan 4.5 DevReqExtGetScreen and DevResExtGetScreen types. Its field mapping onto the SDK's ReqGetScreen and ResGetScreen must not change, so that callers handing it 4.5 message objects get the same conversion they get today.

Right now this converter pulls in the DevReqExtGetScreenNS and DevResExtGetScreenNS namespaces from MessageScan4_0Library. ToReqSdkIF takes a 4.0 DevReqExtGetScreen and builds an SDK ReqGetScreen from a copyInfo table. ToResMessage does the reverse: it creates a 4.0 DevResExtGetScreen and fills it from a ResGetScreen with CopyValue().CopyTo(true, copyInfo, input, output). Both public signatures use fully qualified type names as well as the using directives, so the old library is named in more than one place.

The V3_0 and V4_12 GetScreen converters are moving onto the MessageScan4_5Library namespaces in the same piece of work. If this file stays on 4.0, its callers have to keep handling a different message type from those converters. Calls to it may also stop type-checking if the 4.0 types stop being what callers pass, though I still need to check who calls it. The fix is to point the two usings, both method signatures and the output construction in ToResMessage at MessageScan4_5Library.

I could shorten the fully qualified names to lean on the usings, but I'll keep them in the same shape and only change the library segment. That keeps the edit mechanical. The V4_12 converter follows the same pattern, so the files stay easy to compare. The namespace of this class (MessageScan.V4_0.Convert) and the contents of the copyInfo tables stay as they are, so the mapping logic is untouched.

The main risk is that CopyValue matches by name strings such as "DevResExtGetScreen.…". The class names are identical between 4.0 and 4.5, but I should confirm that the 4.5 DevReqExtGetScreen and DevResExtGetScreen have the same member names and types the copyInfo entries rely on. The copy runs by reflection, so a renamed or missing property would probably fail or skip silently at runtime rather than at compile time. I also need to check that the project references the 4.5 library assembly. Any caller that builds a 4.0 message and passes it in will need updating too.

A test should build a 4.5 DevReqExtGetScreen with populated fields and check that ToReqSdkIF produces a ReqGetScreen with the matching values. It should also give ToResMessage a ResGetScreen carrying a result and screen, then assert that the returned object is the 4.5 DevResExtGetScreen type with those values copied over. That locks in both the type switch and the unchanged mapping.